Filling a grid row fails with an ArgumentException when the caller's cells arrive in a different order than the grid's own columns. Setting a cell by column UID should simply store the value in that column. It should not require the caller's position to match the grid's column index.

Right now AddCell takes both a position and a column UID. It throws unless myColumns.IndexOf(columnUID) equals that position, then writes the value at the given position. That works only when whoever fills the grid walks its cells in exactly the grid's column order. Callers probably iterate their own cell list, whose order need not match the grid's, so the check fires on valid data. I'll resolve the slot from the UID with ColumnIndex, the same lookup GetValueString already uses. The column argument then goes unused and no longer picks the slot. I could keep the check and make callers reorder their cells, but the UID already identifies the column, so requiring position agreement adds nothing.

Null values still become the empty string. A UID the grid lacks now fails however ColumnIndex fails, so I need to check what that does. I'll update the summary comment to match, and look at the other callers in case any of them depended on the exception. A test should fill a row with cells in an order different from the grid's columns and read each value back with GetValueString by UID.